The split between real I/O blocks and internal blocks (Id 50), along with the total block count, is written as bare numbers in many places. These include free-slot searches, gray coloring of I/O blocks, and the metadata size. If the device layout changes, every copy has to be found and updated by hand. Missed ones leave the UI out of step with the loader. The limits should come from one authoritative place.

In this view, two spots decide on their own that Id 50 is the boundary. One is the menu handler that looks for the first slot with BLOCK_FUNCTION_KEINE_FUNKTION and Id >= 50. The other is the block rendering that paints Id < 50 blocks LightGray before checking BLOCK_FUNCTION_STATE. The block loader already splits IO and internal config sizes at pmBlockFactory.MAX_UMSR_REALIOBLOCK_COUNT. So the UI's literal 50 is a second copy of the same fact and can drift from it. I'll reference umsr_port.pmBlockFactory.MAX_UMSR_REALIOBLOCK_COUNT directly instead of adding a local constant, because a local constant would just be another copy. The comments should still say the boundary is 50 so readers know the value.

The same cleanup has to cover the other literals elsewhere. Those are the other free-slot lookups, the 250 checks on ch_in and in the visibility converter, the initial blocklist fill, and the 250-byte metadata slices, which move to MAX_UMSRBLOCK_COUNT and META_PARAMETER_PART_LEN. One lookup and the drawing filter also compare BlockFunction to 0 and should use the enum. Behaviour should stay identical as long as the constants equal today's literals, and that probably still needs a look. A test should pin that the first free slot chosen is the lowest empty Id at the boundary. It should also check that an empty block just below the boundary is never picked and stays gray.